Arrow-key navigation in the menu does nothing visible. Pressing Up or Down finds the neighbouring button, but the highlight never moves, so keyboard users cannot move through the menu options. Pressing Up or Down should select the adjacent button and keep moving from there.

In MenuScript.Update, the Down and Up arrow branches call current.FindSelectableOnDown() or FindSelectableOnUp() and store the result in a local sel. Nothing is done with it afterwards: it is never selected and current is never reassigned. So each key press repeats the same lookup from the same starting button and changes nothing on screen. The fix is to call sel.Select() and then set current to sel, so the next key press moves on from the new button.

The lookup can return null when there is no neighbour in that direction, for example at the top or bottom of the menu. I guard for that so the selection simply stays put and nothing throws. I keep the explicit current field rather than reading the event system's selected object, because the rest of the script probably relies on current. A test should check that repeated Down presses walk down the buttons, that Up walks back, and that pressing past either end leaves the selection unchanged.